Several test classes start scenes through the preloader by calling a static helper defined on PauseTests. This makes unrelated tests depend on the pause tests' class. The shared "load via the preloader" setup should live with the other common game test helpers, so every test class can use it without reaching into PauseTests.

Right now PauseTests holds a public static LoadThroughPreloader(scene, wait = 3). It calls Game.Reset(), opens the preloader with Scenes.Preloader(), waits 3, asks PreloaderService.instance to load the scene, and then waits the given amount. The preloader and credits tests in this file call PauseTests.LoadThroughPreloader, and so does another test class's Play helper. The helper is not about pausing. It is general setup, and the shared Game helper class already has Reset and the scene-loading code next to it, so Game is where it belongs. I'm moving it as is: the same body, the same default wait and the same fixed 3-second wait before LoadScene, with Reset() now called unqualified. Game's file needs a using for GartaLin.Services so it can reach PreloaderService.

Every caller has to change to Game.LoadThroughPreloader. That covers the two calls in this file, the one in Play, and PauseTests' own level9 and level1 tests. The credits call keeps passing 0 as the wait, because it then steps until Engine.ActiveScene is "credits". The behaviour stays the same, so the existing tests act as the check and need no new assertions.